The dictation UI files still import namespaces they never use, such as CMS.Business.DictationObjectGroup, CMS.Business.Team, CMS.Business.TurnaroundTimes and CMS.Ui.Forms.OldListView. This clutters the headers and ties the UI to legacy namespaces. Remove the unused usings so each file imports only what it needs, with behaviour unchanged.

This dictation file, in the CMS.Ui.Dictation namespace, imports CMS.Business.DictationObjectGroup, CMS.Business.Team, CMS.Business.TurnaroundTimes and CMS.Ui.Forms.OldListView, but I believe nothing in it refers to types from them. Other files across the UI have the same kind of stale imports, for example OldListView in the tree list view code and CMS.Ui.Localisation where CMS.Business.Localisation should be used. Removing unused usings changes no runtime behaviour. The risk is only at compile time: a type that resolves through one of these namespaces, or an extension method brought in by one, would stop compiling. So I rely on the compiler to confirm each removal and do not guess.

I leave the remaining usings (Client, Dictation, Doc.Transfer, Domain, Notification, User, Util, Config, and the UI ones) untouched. I could also sort the usings or add an analyzer, but that would make the change larger than needed. The check is a clean build with no new ambiguous-reference errors and the existing dictation tests still passing.